The helper that counts how many clones of a prefab are in play is written out twice, once in the status report code and once in the job tests, both counting PlayerLoop.objects by "(Clone)" name. Give it one shared home next to the level setup that the example and the tests both build, so the two cannot drift apart.

Right now the report file has a private static Live(string prefab) that counts PlayerLoop.objects whose name equals the prefab name plus "(Clone)". JobTests has its own one-line Live with the same body. The report uses it for darts, bubbles, lixo, bolts and sounds, and the tests use it throughout their assertions. If one copy changes, say to how clones are named, the report and the tests would quietly count differently.

Level is the shared piece. Its header says the example and the tests both build it, so I'm putting a public static Live on Level. Level needs System.Linq for Count with a predicate. Then I delete both private copies and call Level.Live in the report's live line and in every test assertion. I'm leaving JobTests' Clone helper alone, because only Live is duplicated. The counting logic stays the same, so the existing tests act as the check: DartGunFiresOnceIn07Seconds, DartsAndSoundsExpire, LaunchersReleaseBubblesAndTrash and the shock test should still pass with the same expected counts.